When a secret stage qualifies for the auto-open path, the screen replays a button release even if that stage is already available or has been fought. The state switch then sends it back to Select, where it is replayed again in a loop. Only stages still waiting to be opened should be auto-opened.

The branch in UISecretStage today checks four things. The category must be SECRET, IsOpenableSecretDungeon must be set, dungeonSet's openLevel must be 0, and adventure_point must be -1. When all hold, it builds a RELEASE pointer and calls OnStageButton. That goes through the state switch on the secret stage info. Nothing in the guard looks at m_ssi.state. For a stage that is already available or fought, the switch probably routes back to Select, Select hits this same branch, and the replay repeats without end.

The narrowest fix is to add a condition that m_ssi.state equals SecretDungeonState.OPENABLE. I'd rather not change the switch or Select. The loop comes only from this synthetic release, so gating it here leaves a real user tap working as it does now. A test should check that an OPENABLE stage still replays once. It should also check that an available or fought stage does not re-enter Select repeatedly.